The mission panel, the per-mission status check and the level-completion check in CurrentLevel each work out on their own which level's missions apply. Each does it with the same inline expression: if the level is completed, use the previous level number, because currentLevel has already moved on. This rule is copied in four places, so a fix to one copy can easily miss the others. I want the rule to live in one place, with its reason written down, and with no change in behaviour.

Today the mission text setup, the single-mission layout that reads mission zero, the status update loop and the completion check all call LevelManager.GetMissions with the argument levelCompleted ? LevelManager.currentLevel - 1 : LevelManager.currentLevel. The expression encodes an assumption: once a level is finished, LevelManager.currentLevel already points to the next level, so the missions of the level just played sit one index back. Nothing in the code says this. A reader meets a bare "- 1" four times, and anyone who changes how the level index advances has to find and fix every copy.

I am adding one private method, GetPlayedLevelMissions. It returns that same GetMissions call, and its summary comment explains why the index is reduced once levelCompleted is set. All four call sites then use it. I am not caching the mission array in a field. levelCompleted flips while the level is running, and the completion check itself runs while the flag may still be false. A cached value could point at the wrong level, whereas a method reads the flag and currentLevel fresh on each call. I am also not changing how the level index advances in LevelManager. That is a larger change, and its other users would still need a look first.

The method evaluates the exact same expression at the same moments, so behaviour should be identical. That includes indexing [0] on the result in the single-mission branch, which still assumes at least one mission. To pin the behaviour down, a test should set levelCompleted to false and true with a known currentLevel. It should check that the missions come from currentLevel in the first case and currentLevel - 1 in the second, and that the completion check still reaches the same result as before.